In the cleaning scene, if the player keeps holding the brush on its spot after the brushing step finishes, the completion fires again on every drag step. The sparkle sound and the rest of the finish then repeat. Brushing should complete exactly once.

When the brush's progress completes, this branch does several things. It re-enables `scrollBarBtns[4]`, puts the animal's `normal` sprite back, and hides `progressBar.transform.parent`. It then starts the reverse `TransitionMove` and schedules `DestroyGO` after 0.5 seconds. Hiding the bar's parent was chosen because no tool follows the brush, but `progressBar.fillAmount` is left full. For those 0.5 seconds the brush object still exists and still takes drag events. Each further step probably sees a full bar and runs the completion branch again, which would replay the sparkles and re-invoke `DestroyGO`.

The simplest fix is to keep hiding the parent and also set `fillAmount` to 0 in the same branch, so the completion check no longer passes. A guard flag would also work, but that adds state when the bar's own value already carries it. The comment needs updating to say why the bar is reset. The test drags "brush" on "BrushCollider" for 30 more steps after completion and asserts that the sparkles count stays at 4.